The key-prompt method in Console copies its `ignoreCase` parameter into a separate local variable, and its matching lambdas read that copy. This duplication adds noise and no behavior. The code should read the parameter directly, with case-insensitive matching behaving exactly as it does now.

Right now the method takes `ignoreCase` (defaulting to true) and immediately assigns it to `ignoreCaseFlag`. Both places that filter `allowedChars` use the copy inside their lambdas: the redirected-input path comparing against `input[0]`, and the interactive path comparing against `keyInfo.KeyChar` when no `chord` is held yet. Nothing reassigns the parameter, so the copy holds the same value and is redundant. Capturing a parameter in a lambda works the same as capturing a local, so the copy was never needed for closure reasons.

I'll delete the local and have both lambdas reference `ignoreCase` directly. The comparison logic, `char.ToUpperInvariant` on both sides or exact equality, stays as it is. Tests should confirm that a lowercase key matches an uppercase allowed char when `ignoreCase` is true, and that it is rejected when false, in both the redirected and interactive paths.